The widget and window code calls core helpers through short names like kqq, cge and cga. Readers cannot tell that these look up attribute names or set a widget's height or Y position. Give them descriptive names everywhere, with behaviour unchanged, so layout and attribute code can be read and maintained.

In this window class, `GetAttributeName` resolves index 16 through `AttributeNames.kqq(index - 16)`. Once flag 16384 is dirty and `Content` exists, the layout pass sizes the text block with `Content.cge(...)`, copies that height to the panel with a bare `cge`, and passes it to every child. The static creation helper positions the instance with `cga(...)` from the parent's anchor and margins. These calls mean attribute-name lookup, set height and set Y, but the names say none of that. I rename them to `GetName`, `SetHeight` and `SetY` where they are declared and at every call site. I do not add wrappers that keep the old names, because two names for one operation would keep the confusion.

This is a pure rename, so the arguments, conditions and ordering stay exactly as they are. `ipw`, `ink` and `inm` also stay as they are for now. The same rename has to reach the other windows and widgets, and it probably also covers the related members: `kqr` becomes `IndexOf`, `cgc` becomes `SetWidth`, `cfy` becomes `SetX`, `cfs` becomes `SetPosition`, and `gks` becomes `FindScript`. Any remaining callers still need a look. A test should confirm that the build succeeds, that attribute index 16 still returns the same name, and that the panel height and its children's heights still match the text's preferred height.